The private helper in GetFileDirectoryNameForm that sets up the form's language-dependent texts is named with a misspelling, "initializeLangauge". It should be spelled correctly so the code reads cleanly and can be found by searching. Behaviour must stay exactly the same.

GetFileDirectoryNameFormConstructorMain calls a private method, initializeLangauge(allowFile, allowDirectory), before it sets the caption and initial name. That method sets the form's language-dependent texts, such as bCancel.Text from CommonLanguageDependentStrings.WinUIcancel and bSubmit.Text from WinUIconfirm. The only problem is the transposed letters in the name. Anyone searching for "initializeLanguage" will miss it. This is part of a wider naming cleanup across the project, alongside things like knowExtensions becoming knownExtensions and cryptic locals getting descriptive names.

I am renaming the definition and its call site together to initializeLanguage and leaving the parameters and body alone. The method is private, so no outside callers can break. I should still search the partial class, including the designer part, for any other reference to the old spelling. The build will confirm the rename is complete. A behavioural test is not needed beyond checking that the buttons still get their localized texts.